The roulette result popup shows the type and value of the reward the wheel landed on, but not how many of that reward the player receives. Players can't tell whether they won one item or several. The popup should show the reward's quantity too.

In RouletteWindow, when the wheel stops, the code loops over the reward slots. For the slot where both rouletteRewardItemList[cnt] and tmpGift[cnt] are non-null, it calls the private SetData with that gift's RewardType and RewardValue. SetData forwards those two values to SubWindow_RouletteResult.data.SetData and opens the rouletteResultPopup subwindow. The gift also carries a RewardCount, but nothing reads it, so the popup has no way to show a quantity. I'll give the private SetData a third parameter, _reward_count, pass tmpGift[cnt].RewardCount into it, and forward it to the result data.

Rebuilding the popup with its own lookup of the gift seems worse, because the window already has the gift in hand. The popup's data SetData probably needs a matching signature, and its display code needs to render the count, so any other callers of it need a look. A test should spin to a slot whose count is greater than one and check that the popup shows that count next to the reward type and value.